The picture dialog that closes on a click does not reliably appear over the middle of the window that opens it. This happens in particular when it is opened without an owner. Its see-through effect is also unwanted. It should instead show the picture on a solid black background, centred on the owning window, or on the window that was active when it opened.

Right now the form relies on FormStartPosition.CenterParent and sets TransparencyKey to Black. Only exact black pixels become holes, so the soft edges of an image with alpha are probably drawn as dark fringes over whatever lies below. CenterParent is probably honoured only in some ways of opening the form, such as a modal show with a parent, so other callers get the default placement. I want to drop TransparencyKey so the picture sits on its black BackColor. I also want to switch to FormStartPosition.Manual and compute the location myself in OnLoad, after base.OnLoad, once Width and Height are known.

For the reference window I take Owner, and fall back to Form.ActiveForm for callers that pass no owner. I skip the case where ActiveForm is this dialog. If neither exists I leave Location alone, which under Manual probably means the screen corner. That is acceptable but worth checking. Integer halving can be off by a pixel. A test should check that the form is centred on an owner, that it is centred on the active form when there is no owner, and that a missing window causes no error.